Startup has several problems. If the game metadata fails to download on the very first launch, the game never tries again on later launches, so the daily challenges and other metadata stay missing. The server time offset is computed against a meaningless reference, so anything that depends on server time is wrong. Saving game stats sends the old device id as the new one. Parsing the config can also fail when no rate-app section was read. Metadata should be fetched again until it is actually saved, and the server time offset should be near zero when clocks agree.

In `FetchGetConfigRoutine`, when no `metaDataVersionNo` key exists yet, the else branch writes the server's version into PlayerPrefs before it calls `GetGameMetaDataRequest`. If that download then fails, or the player quits first, the stored version already matches the server's. On the next launch the routine takes the has-key path and probably sees nothing to fetch, so the metadata is never retried. The version should only be recorded once `Utility.SaveMetaDataLocally(responseData)` has run in the metadata response handler. That handler runs in a different coroutine from the one that read the version, so the local `serverMetaDataVersion` has to become a field on `NetworkHandler`. The alternative is to read the version back from the response, but I don't know that the metadata payload carries it, so a field is the simpler choice. The has-key branch still needs a look to check whether it also writes the version early.

The time offset is broken as well. The code builds a 1970 epoch at 08:00 UTC, takes its `Ticks`, and subtracts that from `serverTime`, which is in seconds. That mixes units and offsets, and it never involves the current time at all. The fix is a real midnight UTC epoch and the current UTC time in seconds since it, `(DateTime.UtcNow - epochStart).TotalSeconds`. The missing-server-time fallback then becomes the local seconds value, so the delta is zero in that case. `serverTime` is still read with `AsInt`, which holds for current epoch seconds.

Two smaller fixes belong here too. `rateAppJson` starts as `default(JSONNode)`, which is null, so indexing `rateAppJson["appLinkHD"]` probably throws when no rate-app section was assigned. Starting it as an empty parsed object makes those lookups return empty values, which `Utility.VerifyJSONValue` then handles. In the save-stats request, `newDeviceId` should be the current device id from `Utility.GetDeviceId()`, not a second copy of `this.deviceId`. Alongside this, `GetCoins` in `MetaDataController` should return 0 for an unknown product identifier instead of dereferencing null. The giant-coin message's second part also needs a leading space.

For tests, one launch should fail to fetch the metadata and quit, and a second launch on the same data folder should end up with `dailyChallenges` stored in the metadata file. A normal load should leave `GameStateController.deltaServerTime` within a couple of seconds of zero. An unknown product id passed to `GetCoins` should yield 0.